The translation exporter loses or mangles text in several cases. A form's own title is never exported, because the form is skipped along with other container controls. Designer-file names have every "Form" removed, so "FormatFormEditor" collapses to "atEditor" and different forms can collide. Quoted designer text containing escaped quotes or backslashes is cut short or exported with the escapes left in. Enums that are not int-backed throw. Forms created only for collection are never released. All of these should be fixed so exported keys and texts are complete and match what the runtime looks up.

Today the exporter builds each form in step one, collects its texts through ProcessNormalPages, and then keeps the form instances in pageInfo without ever disposing them. Those forms exist only so their texts can be read. Holding their handles and resources for the rest of the run is wasteful, so I will dispose the form in each entry's Item1 once the first step finishes. Before doing that, I still need to check that the reflection and designer-file steps rely only on the keys and never touch those form instances again.

The designer-file step derives a page name with two Replace calls. The existing comment already admits the problem: every occurrence of "Form" is removed, not just a trailing one. "FormatFormEditor.Designer" becomes "atEditor", and "Form1" becomes "1". Because later files that map to the same stripped name are not read at all, this mangling can silently drop whole forms. Removing ".Designer" and then stripping only a trailing "Form" keeps "MainForm" → "Main" working as it does now, and leaves "FormatFormEditor" and "Form1" intact. The comment at the call site in the main flow should say "trailing" too.

The Text and ToolTip patterns capture a run of characters up to the first quote. A designer line such as a Text set to a string containing \" stops at the escaped quote, and any \n or \\ is exported literally. I will match either a non-quote, non-backslash character or a backslash followed by any character, so the capture runs to the real closing quote. I will then pass the capture through Regex.Unescape so common escapes become the actual characters. Regex.Unescape is not an exact C# string unescaper, but for the escapes designer code usually emits it probably gives the right result. The existing Groups.Count check stays as it is.

In CollectControlTextsRecursive, any control assignable to one of _redundantContainerTypes is skipped. A Form derives from ContainerControl, so the form passed in at the top of the recursion is excluded, and its title never reaches the Controls section. The narrowest fix is to let a Form through explicitly, ahead of the container check, rather than removing ContainerControl from the list. Removing it would bring back the redundant entries for user controls and similar containers that the list exists to suppress.

Enum export unboxes each value with (int). That throws for byte, long or other underlying types. The converter and the translate helper in other files use the same cast, so all three have to switch together to Convert.ToInt64(...).ToString(). Otherwise exported keys and runtime lookups would disagree. For int-backed enums the key text does not change, so existing translation files stay valid. Values of a ulong enum beyond the long range still need a look. Separately, the dynamic property descriptor currently uses one key for display name, category and description, so those three texts overwrite each other. They need ".Category" and ".Description" suffixes, and the exporter's output for property pages probably has to be checked against the new keys.

Tests should pin down three things. First, running CollectControlTextsRecursive on a test form must record the form's own Text under "TestForm.Text" in Controls. Second, a property descriptor must read display name, category and description from their separate keys. Third, the existing enum converter check must still hold. Cases worth adding are a designer name like "FormatFormEditor" surviving unchanged, and a Text value with an escaped quote being exported whole and unescaped.